Code that needs the current server time reaches `ServerTimerTool` through many different members: `Time`, `ServerTime`, `ServerTimeNow`, `Today`, `dtServerTimer`, `m_ServerTime`, `serverCurrentTime`, and one with an unreadable name. It is unclear whether they all agree. Every caller, including the lottery box cooldowns, should read server time through the single `Now` member.

In the lottery code, the money box and gold box cooldowns get their next `CDTime` from `ServerTimerTool.Time.AddMilliseconds(Countdown)`. The money box also takes one from `AmountLimit`. Other UI and chat code reads the same clock through differently named members. From here I can't tell whether `Time` and its siblings all return the same value, so the `ServerTimerTool` definitions still need a look. If one of them lags or is stored separately, `CDTime` could drift from what `CDTimeOver` compares against. I'm moving these two assignments to `ServerTimerTool.Now`, as the other callers are doing. I'm not adding a local wrapper in the lottery code, because that would be one more alias.

The gate logic does not change: the `CDTimeOver()` and `AmountLimit > 0` checks and the decrement stay as they are. I should confirm that `CDTimeOver` itself compares against the same clock; if it uses an older member, it should move too. A test should pin down that after a claim, `CDTime` equals `Now` plus `Countdown`, and that `CDTimeOver` is false until that moment.